On the alarm sound page, leaving and reopening the page seems to make a single tap act more than once, because selection and click handling fire repeatedly. Entering delete mode also puts a delete button on the "record new" row, which should not be deletable. Each tap should act once, and delete buttons should appear only on actual recordings.

onHide only stops the sound preview. It never detaches entrySelected and listItemClicked from the four lists (list_alarmSounds, list_ringtones, list_alarmAndVoice, list_recordedSounds). The subscriptions are probably added on show, so each show/hide cycle likely stacks another copy and a tap fires the handler several times. The fix is to unsubscribe every pair in onHide so it mirrors the show path. I still need to confirm that show subscribes exactly these eight handler pairs. A test should show, hide and show the page again, then check that one tap calls entrySelected once.

showDeleteButtons loops over every entry in list_recordedSounds.entries, which includes the "record new" row. I will stop the loop at idx_recordNew so only the rows before it get a delete button. This assumes idx_recordNew is the index of that row, which is worth checking. The new buttons also set their local rotation to the all-zero quaternion, which is not a valid rotation, so Quaternion.identity is the right value. doDelete(row) keeps the same row indices, since only rows after the last recording are dropped.